Several script-facing helpers demand every argument, even though level scripts often leave out trailing ones. A popup given only a text id, an actor spawn without material, scale or offsets, an owner change without a type, or closing the puzzle screen with no result flag all fail to match today. The helpers should accept these shorter calls and fill in neutral values, so existing scripts run unchanged. While touching the dream-switch helper, its unclear single-letter parameter should get a readable name.

Right now spawn_actor_object, set_owner and disable_puzzle_screen in ScriptShadows declare every parameter as required, and add_player_popup requires its duration. Their own doc comments say much of this input is ignored: spawn_actor_object never passes material, scale or offsets to Script.actor.spawner.spawn, and set_owner does not use type. Making scripts supply values that go nowhere is pointless, and any call that leaves them out fails. enable_dreamswitch takes a parameter named p, which says nothing about what it sets on Game.canSwitchWorlds.

I prefer trailing default values over extra overloads. There is one signature per helper, and the defaults sit beside the doc comment that explains them. Defaults should be neutral. For spawning that means an empty material, scale 1 and zero offsets. For set_owner, type defaults to 1, which is harmless because it is unused. disable_puzzle_screen defaults success to false, so a bare call counts as not solved. It is worth checking that scripts calling it without arguments really mean that. add_player_popup gets a duration of 2 seconds, the same figure its comment gives for non-"#" text. ShowBarkBar in InfobarController is getting a duration default of its own, in the same spirit. Renaming p to enable breaks nothing positional, but I still need to confirm no caller passes it by name.

One edge needs care. C# defaults are filled in by the compiler at the call site. If the script layer calls these helpers by reflection, it has to supply the defaults from the parameter metadata itself, and I need to check that it does. Tests should cover three things: each helper is callable with its shorter argument list; spawn still forwards 0 and -1; and a no-argument disable_puzzle_screen hands false to the puzzle screen.